The healing test meant to prove that a player hidden behind an obstacle is not healed uses a bare, invisible box collider as the wall. That is not something players meet in a real level. The test should block line of sight with an actual in-game valuable, so that it checks occlusion the way it happens in play.

Today the occlusion case in HealingTests builds a plain GameObject named "Crate", adds a BoxCollider with a thin size, and places it one unit to the right of the jelly user, between them and the hidden player two units away. This works as an abstract blocker, but it only tells us that some collider stops the heal. It does not tell us whether a real prop, with its own layers and collider setup, does. I want the blocker to be a real valuable. I'll spawn the Manor Television through REPOLib's Valuables.SpawnValuable with a PrefabRef, which means adding the REPOLib.Modules using.

I'll place it about one unit to the right and slightly forward, at an offset of 0.25 on z, so the body actually sits on the ray between the two players. The television's pivot and extents probably differ from the hand-made box, so this spot still needs a look. The assertions stay the same: after 4.5 seconds the user is at 60. The test should still show the hidden player left unhealed. If the prop's collider were on a layer the heal check ignores, the test would now catch that.